Test suites keep repeating the same harness code. Several of them launch a built program in a child process: feed it input lines, capture what it prints, and wait for it to exit. Others run a program inside the test process and then remove by hand the event handlers it left on the shared window or on static events. Each suite has its own copy, and one suite borrows another's helper across namespaces. I want one shared harness for both jobs, so new suites reuse it and copies stop drifting apart.

Right now the P143 widget container test builds its own ProcessStartInfo to run WidgetContainer. It redirects all three streams, reads stderr asynchronously so the pipe cannot block, writes the lines joined by newlines, closes stdin, reads stdout and asserts WaitForExit(60000). P002's ChannelListTests has an internal Ended(Assembly) that reflects over Window's private KeyEvent, Resized and FocusChanged fields and removes the delegates declared in the program's assembly. P074 borrows that through a using alias, then repeats the same loop for NotificationListenerManager's static Added/Updated/Deleted fields. A new content-sharing suite will want to run programs too, so the copies are about to multiply.

The shared test helper class, already imported statically by P074, is the natural home for this. RunProgram takes the program name relative to AppContext.BaseDirectory, an argument array fed through ArgumentList so nothing needs quoting, and a settings dictionary copied into the environment. That covers P143's TV_APPLICATIONS. The handler removal becomes DropHandlers(owner, target, program, events), with a null target meaning static fields, so it handles both the window instance and the static events. Ended is then just DropHandlers on Window.Instance with the three window events. I keep the order of draining stderr before writing stdin, because that avoids a deadlock when a child writes a lot of errors. If an event field is null, GetInvocationList is skipped through the empty-array fallback. I re-read the field on each removal so I never overwrite an earlier removal.

Callers need updating. P002 and P074 switch to TestInput.Ended, the alias goes away, and P074's static loop should probably move to DropHandlers. The existing P002, P074 and P143 tests should still pass unchanged, which pins down that output capture and handler removal behave as before.